The date validation for passports and birth certificates relies on three local variables with opaque names: rcdcRealValue, rcdcOldRealValue and rcrcbRealValue. A reader cannot tell which holds the current passport date, which the previous passport date, and which the birth certificate date without decoding each conditional expression. That makes the checks, such as "issued before birth", "issued before the 14th birthday" and "new passport older than previous", hard to review and easy to get wrong when edited. These values should have descriptive names. The rules, which fields get flagged and the messages used must not change.

The method builds three nullable dates up front and then runs a series of comparisons against them. The first is the current passport's Date, nulled when the passport is marked IsAnotherFormatOrIsCertificateOfBirth. The second is the previous passport's Date, nulled when there is no PreviousPassport or when that passport is another format or a birth certificate. The third is the CertificateOfBirth date, which is set only when IsCertificateOfBirth is true, the certificate is not IsOtherFormat, and the form is SZ65. Each later check reads one or two of these values. The only clue to which is which is a cryptic prefix like "rcdc" or "rcrcb" plus an "Old" infix. That is the whole problem. Nothing is functionally broken, but the names carry no meaning. I had to reread the initialisers to confirm that the "issued before the 14th birthday" checks touch passport data and not certificate data.

I'm going to rename them to passportDate, previousPassportDate and birthCertificateDate. These describe what each value is, and the existing comments already talk in those terms ("the new passport must not be dated earlier than the previous one", "the birth certificate date is checked only on form SZ65"). Once renamed, the code and its comments say the same thing.

I considered going further and renaming birthRealValue and birthAdulValue, or pulling each rule into its own helper. I'm holding back. Those two are set up earlier in the method, and their meaning is at least guessable: the date of birth, and probably the date of the 14th birthday, going by the comment and its example of born 2000-05-10, issued 2014-05-09. Restructuring into helpers would turn a zero-risk rename into a change that needs real behavioural review. I want this step to be purely mechanical, so that anyone reading it can confirm at a glance that no logic moved. The Russian inline comment on the certificate check also stays as it is.

The edge cases are about keeping expressions exactly intact. The "new earlier than previous" check compares the two nullables directly with a lifted less-than, guarded by HasValue on both sides. The certificate check compares the nullable birthCertificateDate against birthRealValue.Value. Both forms stay byte-for-byte equivalent apart from the identifier. I also need to keep the asymmetry in the 14th-birthday checks. The current passport is written as birthAdulValue greater than the date, and the previous passport as the date less than birthAdulValue. These are the same comparison, and I'm not normalising them here. The target of each SetSimplePropErrorStatus call is unchanged: passport, passport.PreviousPassport, passport.CertificateOfBirth or person. The assignments to msg from messages[0] through messages[4] are unchanged too.

The variables are local, so nothing outside this method references them. No other file needs to change, and the compiler will catch any occurrence I miss.

For tests, I want coverage that would expose an accidental swap of two variables. Cases include:
- a passport dated before birth, which flags Date on the passport and DateOfBirth on the person;
- the same case for the previous passport;
- a passport dated one day before the 14th birthday;
- a new passport older than the previous one, which flags both passports;
- a certificate dated before birth, and one dated after the 14th birthday, on SZ65;
- the same certificate on another form, which produces no flag;
- documents marked IsAnotherFormatOrIsCertificateOfBirth, which are excluded from every comparison.